The random "correct"/"wrong" voice line picked by GetRandSound always draws from a fixed pool of 20 clips, for both the male and the female voice. When the number of recorded clips differs, or changes for one voice, the code has to be edited. I want the pool size settable on its own for the male and the female voice, with no code change needed.

Today GetRandSound calls UnityEngine.Random.Range(0, 20) in both branches. With the int overload the upper bound is exclusive, so the index runs 0–19, which matches the "32 000 ~ 32 019" comment. The clip ID is 21000 plus the index for a correct male answer and 31000 plus the index for a correct female one. The other bases come from the branches that follow, and those stay as they are. The limit is a literal shared by both genders, so the two voice sets cannot differ in size. I plan to read the bound from a separate max-ID field for each gender. The exclusive upper bound stays, so the field holds a count, not a last index. I prefer this to one shared constant because the male and female sets may well drift apart.

Edge cases: if a field is set higher than the number of clips that exist, PlaySound gets a name with no matching clip. What PlaySound does with a missing name needs checking. If a field is 0, Unity probably returns the lower bound, so it always picks clip 0. The field defaults should keep today's pool of 20 so nothing changes until someone edits them.

While I'm here I'll drop the unneeded string accumulator and return "SE_" + SoundId directly. I'll also remove the redundant `as AudioListener` and `as AudioSource` casts after AddComponent<T>. A test should pin down that, for each gender and correctness, the returned name stays inside [base, base + max) and keeps the "SE_" prefix.